In TerrorAI, the same steps for taking a terror out of the hive mind's active count are copied in three places: on destroy, on death, and when the player dies. Put them in one place so the three paths cannot drift apart.

Right now TerrorAI has the same guarded block in three spots. In OnDestroy, in the death branch right after the drops are registered, and in the check where the player is no longer alive, it tests addedAsActive. If that is set, it calls hiveMind.RemoveActiveTerror() and clears the flag. The copies match today. The risk is that someone edits one later, for example adding logging or a second counter, and misses the others, so the hive mind's active count drifts. The flag also has to be cleared every time, or a later path would remove the terror a second time.

I'll pull the block into a private helper, LeaveHiveMind, and call it from all three places. Behaviour stays the same. Because the flag guard lives inside the helper, calling it again is harmless. This matters because a terror that dies and is then destroyed hits two of the paths. A test should check that the active count drops exactly once across death plus destroy, and once when the player dies.